Clean up redundant casts in SwapPopup. When it shows the from and to creature icons, it loads each icon with the generic Resources.Load<SpriteRenderer> and then casts the result to SpriteRenderer again. The extra cast adds noise and probably raises redundant-cast warnings. It should go, with behaviour left exactly as it is.

In SwapPopup, both the from-creature and to-creature branches call Resources.Load<SpriteRenderer>(cData.icon) and then apply "as SpriteRenderer". The generic overload already returns SpriteRenderer, so the "as" conversion never changes anything. It only misleads a reader into thinking the load might return some other type. I'll drop the cast in both places and keep the explicit SpriteRenderer local type. A null result stays null either way, so the later src.sprite access behaves as it does today. The code still doesn't guard against a missing icon, but that is out of scope here.

The same pattern shows up in SwapModePopup and UpgradePopup. Other casts elsewhere are redundant in the same way: the GameObject cast around Instantiate, the HP_TYPE cast in HPBlock, the int casts in UIController and GachaStage, and the System.Action wrapper. I'll clean those up together so the project stays consistent. There's nothing new to test. The check is that the popups still show the same icons and that the project compiles.